The broker code no longer compiles against the updated sydeTix SDK, whose enum members now use different names. Media-type cases (modem, Ethernet, mobile, Wi-Fi), usage-data source cases (hotspot, roaming, network) and the annotation type used to build a usage item's custom annotation all refer to old member names. The brokers need to use the SDK's current enum members. Media-to-network-type mapping, annotation concatenation and usage-source display names should behave as they do now, so the app keeps building and showing correct network and usage labels.

Right now the broker switches on EnumMediaType values named MODEM, ETHERNET, MOBILE and WIFI and maps each one to the matching NetworkBroker string constant. The usage-source display code switches on EnumUsageDataSource.Hotspot, Roaming and Network. The custom annotation is built by concatenating values whose type is EnumAnnotationType.NetworkMessage. The SDK's enums have been renamed. The view models and the pulse mapping now use Dial, Ethernet, WiFi and MobileData for media types, so these brokers have to follow. I'm only retargeting the names. The choice of NetworkBroker constant and of localized string (Personal Hotspot, Roaming, Mobile Broadband) stays the same, and so does the existing WiMax case.

Some renames are not one-to-one. Modem becomes EnumMediaType.Dial, consistent with how the pulse mapping sends Dial to dial-up. The old generic Network usage source becomes EnumUsageDataSource.WiFi, yet it still shows "Mobile Broadband". That pairing looks odd, so I want to confirm against the SDK that WiFi really is the successor of Network before I rely on it. The annotation filter becomes EnumAnnotationType.TEXT. I should check that this is the member that carries the old content. If it isn't, the concatenated annotation will quietly change even though the code compiles.

The null handling stays as it is. A null AnnotationItemList still gives null, and an empty list still gives an empty string. A null network name for a hotspot still falls back to the localized default, while an empty name is kept. Tests should pin down each media type to its network-type string, each usage source to its label, and annotation concatenation for a null list, an empty list and a list of mixed types. Other files that reference the old names still need a sweep.